The MySQL bulk operations mishandle several common entity shapes. Nullable columns such as `int?` and `DateTime?` are dropped from bulk inserts and updates. Guid keys are not generated on insert. `[NotMapped]` properties leak into update statements. Updates cannot find a key that the caller sets. Deletes by all columns never match rows holding nulls. The test models need entities that exercise each of these cases so they stay fixed.

The test model file only has Team, Person and Note, and Person's nullable TeamId carries no column mapping. The bulk query generator's IsClass check compares the exact property type. Because of that, `int?` and `DateTime?` count as classes and get skipped. The generator also finds the update key only through IsIdentityColumn, so a plain `[Key]` string is never found. I want Person.TeamId mapped to team_id, so the existing insert and update query assertions show the nullable int. I am adding an Item entity with an identity Guid key, a decimal Price, a nullable SoldAt mapped to sold_at, and a `[NotMapped]` Guid. I am also adding a Code entity whose string Name key the caller sets. Both get DbSets on PeopleContext.

The generator fixes are separate: unwrap nullables in IsClass, look up the key by KeyAttribute, skip NotMapped in updates, and compare with <=> in all-column deletes. Tests should pin several things. Guid keys must be filled on insert. Decimals must survive a culture that uses a comma separator. A null SoldAt must round-trip through update. A Note with null Text must be deletable. An update on Code must locate rows by the caller-set name.